When a user enters a size in the market order's quantity box and then closes the confirmation without placing, the ticket falls back to the order's previous size. The next place confirms the wrong amount. The size the user entered should stay as the ticket's order and be used on the next place.

Right now RefillBet always writes _transactionOrders.LastBet back into TransactionOrders.Bet. The market order type's Quantity override is write-only. It rounds the value and sends it only to the estimated quantity, so the size the user typed is never kept on the order type. After the confirmation closes unplaced, the refill restores the old bet and the typed size is lost.

I'll have the override also store the rounded value through base.Quantity, so the order type holds the size as entered. RefillBet then prefers SelectedCollectionItem?.Quantity and falls back to LastBet when there is no selected item or it has no quantity. Both doc comments change to match. I'm not changing how LastBet is recorded, because other order types with no entered size still need it.

The test logs in as cara and sets 3 on the market order item. It places, cancels the confirmation, and places and cancels again. It then asserts that each confirmation shows quantity 3 and that Bet ends at 3.